Each simulation run and each redraw leaks GDI resources. Replaced composite bitmaps, the Graphics objects drawn into them, an original Graphics, and most of the per-worker bitmaps are never released. The chart-drawing routine in the other view does the same with its Graphics and pen. After many runs or resizes, the application's GDI handle count keeps rising until drawing fails or the process becomes sluggish. Every bitmap, Graphics and pen should be released once it is no longer needed, so that repeated runs stay stable. The visible output must not change.

Right now the drawing loop builds a fresh composite `bit` of at least SPLASHDELAY pixels per side several times. The first time, it simply overwrites `bit` without releasing the old one. Inside the progress loop it disposes `bit` before rebuilding, but the `g` from `Graphics.FromImage` is replaced without being disposed. `originalG` is never disposed. At the final merge, both `g` and `bit` are replaced again with no cleanup. In the else branch only `bits[0]` is disposed, even though there are `numCPU` worker bitmaps. The comment there claims each one is released once copied, and that is not what happens on that path. Another method near the end of the file leaves its `g` alive, and the other view never disposes `pbGraphics` or `linePen`. None of these are huge objects, but they all hold GDI handles, and the routine runs over and over.

The fix is to dispose each object just before its reference is overwritten, or once its last use is over. I prefer that to restructuring around `using` blocks, because `g` and `bit` are deliberately reassigned across the loop and the final merge. Wrapping them would mean splitting the method, and the current flow is easier to keep intact. In the else branch, every worker bitmap should be disposed, not just the one that was drawn, and the comment should say so. Because `bits[]` then holds disposed bitmaps, nothing may draw them again until `draw()` replaces them.

Several things still need a check. `bit` must be non-null before the first dispose. The old `bit` must not still be assigned to `pictureBox.Image` or painted elsewhere when it is released. The if branch probably already disposes each worker bitmap it draws. A test should run several simulations and resizes in a row and confirm that the GDI object count stays flat. It should also confirm the final image is unchanged and that no ObjectDisposedException or ArgumentException is raised from painting.